Emerald pre-opener key pickups misbehave in multiplayer. Any collider touching the key, including another player or some other object, starts the pickup on every client. The key icons can also stay grey after the count falls to zero. Only the local player's own touch should count, and a count of zero should clear all three icons.

Right now OnTriggerEnter sends the "Pre_Opener" RPC to RpcTarget.All for whatever collider enters. So every client runs Pre_Opener whenever anything touches the trigger, and each client's trigger firing on the same touch produces yet another RPC to every client. The fix is to make the sender local. Only the client whose own player entered the trigger sends the RPC, and I check that with PlayerController.IsLocalPlayer(other), the same guard the other key scripts use. The other option would be to filter inside Pre_Opener, but that would still send pointless network traffic.

The second problem is in pickup_logic_Emerald_Pre. At EMERALD_Pre_opener_key == 0 it resets only Emerald_Key_Ui_image1 to (0,0,0,255). If the count drops straight from 2 or 3 to 0, icons 2 and 3 keep their old colour. I'll set all three to that same colour at zero. A test should check that one remote player touching the key sends no RPC from this client, and that a drop from 3 to 0 leaves all three icons black.